When the shop is opened from the power-up prompt that shows all four power-ups (through "more gummies"), closing it does not bring that prompt back. It tries to reopen the single power-up prompt instead. Closing the shop should return the player to the prompt they opened it from.

There are two places that close the shop. When `_powerup_open` is set, both of them call `ShowPowerupSingularPrompt(_powerupSingularConsumables)` with no check. That is right only when the shop was reached from the single power-up prompt. When the player came from the four-power-up prompt, `_powerupSingularConsumables` is probably null, so the singular prompt is handed nothing, and the prompt the player actually left never returns. The simplest fix is to let that field show the origin. If it is non-null, I reopen the singular prompt with it. Otherwise I call `ShowPowerupPrompt()`. I should check that `ShowPowerupPrompt` clears `_powerupSingularConsumables` when it opens, because otherwise a stale value would send the player to the wrong prompt.

Both close paths need the same branch. A test should open `ShowPowerupPrompt`, go to the shop through `OnCallback_Powerup_MoreGummies_Confirm`, close it with `OnCallback_Shop_Close`, and then assert that the four-power-up container is active and the singular container is not.